The Edge's settings type only carries a listen URL and data directory. There is no single way to read settings from a JSON file beside the program and from environment variables. Derived values such as the port and database path, a session file name, and the KitchenHub redirect origins all have to be worked out separately, and they are easy to get inconsistent. These should come from one shared settings type.

Today EdgeOptions holds ListenUrl, which defaults to port 47831 on all interfaces, and a DataDirectory under the common application data folder. Every caller that needs the port, the database file or anything else must work it out itself. I want a static Load that reads an optional appsettings.json from AppContext.BaseDirectory and then the environment variables, so the environment wins. It binds to EdgeOptions and falls back to the defaults when nothing binds. I'll make Port and DatabasePath computed properties rather than settable ones so they can't drift from ListenUrl and DataDirectory. Port comes from parsing the URI, so a malformed ListenUrl throws there.

KitchenHubAllowedOrigins defaults to an empty array, so no redirect target is allowed unless someone configures one. SessionFileName defaults to "sessions.json". Callers such as the server startup probably need updating to use Load. Tests should check that the environment overrides the JSON file, that Load works with no file present, and that Port and DatabasePath follow the values they are derived from.